In the abstract-binding model, five internal classes (AbstractBinding, ABServerEventOrPduSubscription, ABClientServerEventSubscription, ABClientServerPDUSubscription and ABFepProperties) each declare the same provider-specific properties: ProviderType, Creator and Part. Because the three properties are copied into every class, adding or changing one of them means editing five places and risking drift. I want these properties declared once and shared by all five classes. Their public shape and behaviour must stay exactly the same, so callers that use them through their interfaces see no difference.

Today each of the five model classes declares its own auto-properties for ProviderType and Creator, both typed DefinitionProvider, and for Part, typed ILibraryPart. Each class also implements its own interface: IAbstractBinding, IABServerEventOrPduSubscription, IABClientServerEventSubscription, IABClientServerPDUSubscription and IABFepProperties. Those interfaces probably all extend a common IProviderSpecificInfo that defines these three members, which would explain why every class repeats them. Nothing in the classes treats them differently. They are plain get/set auto-properties with no initialisers or logic.

I will add an internal abstract base class that implements IProviderSpecificInfo, declares the three properties once, and carries a short doc comment. Each model class then derives from it and keeps only its own members. I choose an abstract class over a shared interface with default members because the classes need concrete storage. It is abstract because it does not make sense as a model object by itself. Since none of the five classes has a base class today, inheritance is free. Single inheritance is not a problem here.

The behaviour should not change. The properties keep their names, types and public get/set accessors, and each class still implements its specific interface, so interface dispatch resolves to the inherited members. I need to check that IProviderSpecificInfo really declares exactly these three members with matching types, so the implementation lines up. I also want a quick search for code that reflects over declared properties, or serialises these classes, where moving the properties to a base class could change results such as DeclaredOnly lookups or member order. A test should pin down two things. Setting ProviderType, Creator and Part on an instance of each class, through its interface, must read back the same values. Each instance must also be assignable to IProviderSpecificInfo.